When a player spawns or respawns into a PvP bunker, the local camera keeps its old field limits instead of taking the new bunker's. The second side of a 1v1 match then cannot turn the camera onto the opponent by dragging. The camera should adopt the bunker's limits from the yaw the player is teleported to.

Today Teleport(Bunker) calls ApplyBunker, places the transform at the bunker's cover position, sets its yaw to bunker.PlayerYaw, and calls OnMoveEnd. It never tells the camera about the new bunker. The camera's allowed rotation range probably stays tied to an earlier position. On side 1 the enemy lies outside that range, so a drag stops short of them. The fix is to call _cameraController.SetFieldSize(bunker, false) after the yaw is set, so the limits are centred on the facing the player just got. I guard it with a null check on _cameraController because only the local player's controller has one. I still need to check what the false argument means in SetFieldSize, probably that there is no animated transition, which fits an instant arrival.

The test is an online 1v1 where the player auto-matches into a waiting room and lands on side 1. It computes the yaw toward the enemy and sends a CameraMoveEvent drag of as many pixels as turn the camera from its current yaw onto that yaw. It then asserts that the camera ends up within a degree of that yaw.